Across the codebase, calls to CreateRef and GetInnermostRef are wrapped in explicit casts such as (IObjectRef) or (IEffect), even where the receiver already has a suitable type. These casts are noise that makes ref-handling code harder to read. Remove the redundant casts without changing behaviour.

In the effect config form, the Effect setter calls ((IEffect)value).CreateRef(), GetEffect returns ((IEffect)this.Effect).CreateRef(), and the initializer does (Effect)((IObjectRef)effect).GetInnermostRef(). The casts on the receivers do nothing useful. value and Effect are already effects, and effect arrives as an IEffect, so the CreateRef and GetInnermostRef extensions probably resolve without them. The cast to Effect on the result of GetInnermostRef is different: it narrows the unwrapped object back to the concrete type the dialog stores. That one stays.

The same pattern repeats in the bitmap, taskbar, compositor, Direct2D and metadata helpers, so I am cleaning them up together. The typed-return casts such as (ITaskbarList) stay. One risk is that dropping the cast lets a more specific CreateRef overload be chosen, for example one that takes the interface itself. That could mean recursion or a different ref type, so each call site needs its resolution checked. A test should confirm that GetEffect still hands back an independent ref the caller can dispose, and that Effect still holds the innermost object.